The dispatch detail screen has no test covering its two order-changing actions. When an operator selects an order and signs it for self-pickup, the order should be stored with receipt type "自提". When the operator reassigns the destination outlet through the destination dialog, both the order record and its stock record at the current outlet should point to the new outlet. Today a regression in either action, or in the dialog closing after save, would go unnoticed. A UI-level test that drives the real form should catch these cases.

The test class already loads shared transport data through `TransportData.Use(fixture)` and has helpers like `ShowLoaded`, `Field`, `Click`, `Pump` and `Reload`. I want a new fact that creates an order, makes sure a second outlet exists, and opens `DispatchDetailForm`. To call `NewOrder` and `EnsureNetWork` unqualified I add a static using for `TransportData`. The dispatch grid probably lists the same order more than once, once from stock and once as an unsigned formal order. So I find the row by ID with `First` instead of assuming the row is unique. I re-resolve it after `Reload`, because reloading rebuilds the grid rows.

The first check: select the row, click `SignCargoButtonItem`, then pump until `GetOrderIDTable` reports `ReceiptType` as "自提". The write may be asynchronous, so polling with `Pump` is safer than asserting right away. For the destination change, the `ConfigDestNetWork` dialog is modal. I have to register `fixture.OnShown` before clicking `DestNetButtonItem`. Inside the handler I set `DestNetWorkBox.SelectedValue` to the other outlet, click save, and assert the dialog actually hides. A dialog that stays open would otherwise hang or mask a failed save.

After the form is disposed I check the persisted state in a fresh connection. `DestNetWorkID` must equal the new outlet in two places: the order table, and the storage table for `OperationFrame.NetWorkID`. Checking only one would miss the case where the dialog updates the order but leaves the stock record stale. The outlet name "测试到货网点S2" should not collide with other fixtures. I still need to look at whether `EnsureNetWork` reuses an existing row, which would keep the test repeatable.